The registration of M4A1's entity states is unreliable. Each weapon, grenade, equip, dummy-link and helicopter state is registered through a bare `Content` call. Now that the mod collects all of its content in its own modules area, that short name may resolve to the wrong type, or fail to resolve at all. Every one of these states needs to end up in the mod's own content pack, so the game knows them when it loads her skills. Otherwise her skills cannot enter their states. The list of registered states should stay exactly as it is today.

Init currently registers seventeen state types by calling AddEntityState on a bare `Content`: seven weapon states, four grenade throws, two equip states, two dummy-link states and two helicopter states. The mod is getting a central collector, the internal static class `Content` in `M4A1Mod.Modules`. Its AddEntityState appends the type to `ContentPacks.entityStates`, and ContentPacks hands that list to the game when content packs load. That only works if every call site actually reaches this class.

From inside `M4A1Mod.Survivors.M4A1`, the short name `Content` goes through normal lookup. It probably does not land on `M4A1Mod.Modules.Content`, because `Modules` is a sibling namespace and not an enclosing one. It also may not be unique if something else named Content is visible through this file's using directives. I still need to check those directives. Writing `Modules.Content` settles it. `Modules` resolves through the enclosing `M4A1Mod` namespace, and the result is unambiguous no matter what else is imported. I could add a `using M4A1Mod.Modules;` instead. But that is exactly the import that could create a clash, and this file already prefers explicit names where short ones are ambiguous. The existing comment about `ParticleCannon` and `Minigun` explains that same choice. Writing `M4A1Mod.Modules.Content` in full would work too, but it adds noise without removing any more ambiguity.

The state types themselves stay as they are. The two `ParticleCannon` entries keep their full namespaces because Weapon and Equip both define one. `Equip.Minigun` keeps its full path because Minigun is both a type and a namespace. Only the receiver of each call changes, so the set and order of registered states are unchanged. Other survivor files that still call a bare `Content`, such as skill or buff setup, probably need the same qualification. I should search for them, because a missed one would silently feed a different list or fail to build.

A test should show that the project builds, and that after Awake `ContentPacks.entityStates` holds all seventeen types, including both distinct ParticleCannon types and the Equip Minigun. Ideally it also shows they appear in the final content pack the provider yields.